The CutType enum uses a mix of terse or legacy member names such as D, DRILLEDHOLE, FlatSlantSide90 and MachineOperation, which hide what each cut actually is. These should be renamed to clear, descriptive names across the codebase, with no change in behavior, so the cut-handling code is easier to read and maintain.

FilterOutNails in the frame analysis code collects every cut whose Type is CutType.D. If there are none, it returns the list unchanged. Otherwise it removes those cuts from parsedBeamInitialCutouts and prunes each nail cut's GeneratingElements using the FrameDetailsFiltering config. D is the nailing-line value, and the exporter already treats nailing lines as NailingLineCut, writing them as separate nails. Since the enum member is being renamed to NailingLine, both the FindAll and RemoveAll predicates here have to use the new name.

I'm renaming members rather than adding aliases beside the old ones. Aliases would leave two names for the same value, and the whole point is to get rid of the confusing names. Every CutType reference has to move together: exporters, parsers, the pad nailing code and the switch statements. The compiler will flag any reference I miss. A test should check that FilterOutNails still pulls nailing-line cuts out and still filters their generating elements exactly as before.